Several things a player does in the town are lost or shown wrongly once he starts the game again. A hero fed experience pills comes back at level 0 unless his total experience exactly matches a table row, and his experience bar is not kept. Soul stones granted for a hero the player already holds go into the bag instead of to that hero, so the soul-stone window shows the wrong count and the hero cannot evolve. Player experience granted through the GM panel should raise the level by the level table, on both client and server, and survive a restart. Starting twice at the app's own database version should also work. End-to-end tests should cover all of this.

The one town test today gets there by a shortcut. It registers, clicks BtnBegin, waits for the sync step, then writes `userguide.steps[0] = 1` by hand so the login scene drops the player in the Town page. That proves the page opens, but it skips the real path: a new player's first begin, the guard battle, and a second start. None of the problems I care about appear until that second start. So I want a `ToTown` helper that registers, begins, checks that `loadScene` is BATTLE, then starts, goes to the zone screen, begins again, and checks for the "Town" page. It returns the server-side `GameServer.Player` for that account, so each test can compare the client with the server.

I also want a `Gm` helper that types class, object, prop and number into the GM panel and commits. Grants then go through the same request the game uses, and no test has to set server fields directly.

The hero level bug is in how `StaticData` rebuilds heroes from the begin-game reply. It walks `heroLevelList` looking for a row whose `LevelExp` equals the hero's total experience. If none matches, the level stays 0, and the experience itself is never stored on the `UIHero`. I plan to keep the last row whose `LevelExp` the total reaches, stop at the first row above it, and set `experience` from the reply. This assumes the list is sorted by level, which it probably is, but I still need to check. The pill test feeds hero 1 two pills from the DrinkExpWater page. Per the table comment that is 200 exp, inside level 2 (100 to 300). The test waits for the server to show `levelExp == 200`, restarts, and expects "Lv.2" and "EXP 200/300" in the HeroInfoWindow.

The soul-stone bug sits where granted goods are applied. Every item goes into `equipList_Handle[id].haveCount`. The server keeps a held hero's soul stones on the hero, so the client ends up disagreeing with it. Before the bag update I will look up the owner with `DictHeroDataBlo.GetHeroIdBySoulStone`. If that hero is held (`isGain`), I add the count to `owner.stone` and skip the bag. SoulStoneDetailWindow has to read the hero's `stone` for a called hero instead of `kEquip.haveCount`. The test grants 5 of goods 2002 and waits until the archer shows 10 stones on both server and client. It then checks the window label reads "10 / 10", evolves through HeroInfoWindow, and expects star 2 and zero stones on both sides. The exchange and level-gift tests elsewhere then have to read `heroList_Handle[1].stone` rather than the bag.

For player experience, the renamed town test grants 250 exp. The level label must reach 2, with level 2 and 150 exp on both client and server. That level must survive a restart. Then 1000000 exp must bring both sides to level 40, the table's last level, without going past it.

The database test sets the server version to `StaticData.VersionCode`. It starts, waits for BtnAccount, checks that the module-limit table has rows, then starts again and waits for BtnAccount once more. That covers the app's own bundled database on a repeated start. Separately, the sweep counter in `StaticData` goes onto `surplusExitNum` instead of `multiple`, and the map tests change to match.